The offer detail popup loads its icon, fallback icon, banner and discount-banner textures through the asset catalogue helper. It also formats the offer countdown through the time utilities. Both calls pass options by parameter names that no longer describe what we want from those helpers. The textures should be taken from bundled resources when the catalogue cannot supply them, so an offer never shows a blank icon or banner. The countdown on a live offer should read as time remaining. The display must build against the current helper signatures and behave this way.

Right now the display calls AssetCatalogueUtils.UpdateSpriteWithLoadedTexture four times with a named forceLoad: true argument, for the icon, the fallback icon, the banner and the discount banner. The first icon call's result decides whether the fallback icon is tried, and the second call overwrites m_loadedTexture. The countdown for DisplayState.OnOffer calls TimeUtils.GetFormattedTimeStringForOffers with the remaining time, the HOURS_DISPLAY_CUTOFF integer and a named excludeSeconds: true.

What I need from the loader is a fallback to bundled resources when the catalogue does not have the texture. For the countdown I need the "remaining" form of the string. The helpers' options for this are probably named fallBackToResources and includeRemaining now. Because every call site uses named arguments, a stale name is a compile error, not a silent mismatch. So each of the four texture calls and the countdown call has to use the new names.

The simplest route is to keep the calls as they are and rename only the named arguments. I could switch to positional booleans to avoid depending on the names, but that hides intent at the call site. The names are the only thing telling a reader what true means. I also keep the argument in third position before the out parameter, because a named argument that is not trailing only compiles when it sits in its declared position.

One edge case is the icon fallback. With resource fallback in play, the first UpdateSpriteWithLoadedTexture call may now succeed where it used to fail, so FallbackIconTextureID gets used less often. That seems right, since an icon that exists in resources is better than the generic fallback. The comment about m_loadedTexture being overwritten still holds for the case where both are tried. The countdown change may also alter whether seconds appear, depending on how the time helper treats its new option, so I should check its output on a short timer. The HOURS_DISPLAY_CUTOFF read still calls .Value on the int? that AppConfiguration returns, so a missing setting will still throw; this work does not change that.

The other callers of these two helpers probably need the same rename, and I should search for forceLoad and excludeSeconds across the project. For tests, I want to pin down a few things. An offer whose IconTextureID is only available from resources should show that icon and not the fallback. Banner and discount-banner textures should load the same way. The on-offer countdown text should carry the remaining wording for times on both sides of the HOURS_DISPLAY_CUTOFF threshold.